Several source files in the mod carry using directives they never use, such as BepInEx, Reflection.Emit and cryptography imports, and they spell out types in full, like System.Collections.ICollection, even where a shorter name would resolve. One report line also hides a redundant ternary whose two branches are identical. This clutter makes the code harder to read and review. Clean it up so that nothing the mod does changes.

In the reporting file, the imports System.Collections.Concurrent, System.IO, System.Reflection.Emit, System.Runtime.CompilerServices, System.Security.Cryptography, BepInEx and BepInEx.Configuration are probably unused there. I'll confirm each one against the rest of the file before dropping it, because the compiler will complain if I remove one that is still needed. The percentage base is computed as `isWindow ? s.FrameMs : s.FrameMs`. Both arms are the same, so it is simply s.FrameMs. I'll write it that way and cut the comment down to say that percentages are against the window total or the single frame. The OrbManager scan casts to System.Collections.ICollection, but System.Collections is already imported, so the short name ICollection resolves to the same type.

The same tidy-up applies to the other files. The Ticks helper can use Stopwatch directly, since System.Diagnostics is imported there, and I'll probably drop that file's unused System, BepInEx, HarmonyLib and UnityEngine imports. LoadManager needs System.Collections and System.Collections.Generic added so that Dictionary, List and IEnumerable can be written short, and AccessTools resolves through the existing HarmonyLib import. The report filename can use DateTime, provided that file imports System. Nothing should change at runtime. The check is that the project builds cleanly and that a report, whether window or single frame, shows the same percentages as before.